The Modbus wrapper in the communication manager is harder to read than it should be. The Disconnect flag has a misspelled name. Every read and write passes a bare 0x04 under the name funcNum, which looks like a Modbus function code but is really the register kind the library expects. Some locals have misleading names. The neighbouring communication code has similar typos, a hard-coded connection-method string and an unused exception variable. I want these names and literals to say what they mean, so that later changes to the register access are less error-prone. Behaviour on the wire must not change.

Today the wrapper's read-by-length, read-by-item and write paths each build the same set of locals. The slave address is `(byte)Const.VenusZeroAddress`. A `funcNum` of 0x04 is handed as the second argument to `ReadModbusTcp`/`WriteModbusTcp` and as the first argument to `ReadModbusRtu`/`WriteModbusRtu`. Read as a Modbus function code, 0x04 means "read input registers". Yet the same value goes into the write calls, and the device register map uses holding registers. So the number is probably the library's register-type selector, not a function code. The name `funcNum` invites exactly the wrong "fix" of changing it to 0x03 or 0x10. The tidy-up is to name it `dataType` and source it from a named holding-register constant (`DataType.HOLD_REGISTER`). Before relying on that constant, I need to confirm it carries the same value the library has been receiving, because any other value would change what goes on the wire.

I prefer a named constant over a longer comment next to each literal. The value appears in all three methods and in both transports, and a comment would drift. I am not introducing an enum parameter on the library calls, because those signatures take a byte and belong to the library. Dropping the `(byte)` cast on `Const.VenusZeroAddress` only compiles if that constant is already a byte, or is a compile-time constant whose value fits in a byte. If it is a readonly field of a wider type, the cast has to stay. That needs a look.

In the item read, `length` is computed and then copied straight into `regCount`, so I collapse the two into one. The existing comment stays with it: both ends are inclusive, so StartAddress 100 and EndAddress 103 give 4 registers and an 8-byte buffer. In the write path, `writeDataBackup` is the array the library fills by ref, not a backup of what we sent, so I rename it `responseBuffer`. The padding loop that extends `buffer` to `regCount * 2` bytes is untouched. The read-by-length path still halves the byte length, so a length of 10 requests 5 registers.

`Disconnect(bool isSimplyDiscconect = false)` becomes `isSimplyDisconnect`. Positional callers are unaffected. Any caller that uses the named argument must be updated, so I have to search for the old spelling across the solution. The logic keeps the same shape. When the flag is false, it writes the zeroed buffer before dropping the client. When it is true, it skips straight to the disconnect.

The same pass covers the manager and helper code. `IsConnectiong` becomes `IsConnecting`. It guards the connect call that `PostCancelInProgress` polls on, so every set and read must move together. The `"Ethernet"` literal in the connection-method check becomes `AppConst.ConnectionMethodEther`; I should verify that this holds exactly "Ethernet", or the Ether recovery settings would silently stop being chosen. The redundant `dataType` local in the item switch goes away. The `caller` event args become `eventArgs`. The unused `ex` in an empty catch loses its name, which clears the compiler warning without changing what is swallowed.

A test should pin down that nothing observable moved. For both transports, a read-by-length of 10 should request 5 registers. A read of an item spanning 100–103 should request 4 registers and return 8 bytes. A write should pad to `regCount * 2` bytes. The register-type byte given to the library should equal the previous 0x04. Disconnect with the flag true should make no write, and with the flag false it should make the first write, plus the password write if that one succeeds. An Ethernet connection method should still pick the Ether recovery timeout and retry values.